The text-lookup method that every UI label, tooltip, menu caption and notification uses has a name that is unclear and says nothing about what it does. That makes the many call sites across the interface code hard to read and review, and it is easy to mistake it for some other helper. The lookup should instead carry a plain, conventional name that states it returns display text. Every existing caller should be updated to the new name, and what users see in menus, tooltips and messages must not change at all.

Right now each piece of visible text is built the same way. The code calls a member with an unclear name on the object reached through `_xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`. It passes three things: a key produced by a local decoding helper, an integer (0 or 1 in the lines I'm touching), and `false`. In this file the result becomes the "lists" `MenuItem` caption, the caption of a second `MenuItem` whose `Sensitive` is set to false when a context check fails, and the format string that `moreItem.Label` builds with two arguments. The other files use it the same way for notifier messages, a status text set inside `Application.Invoke`, the `_noTypeText`/`_noTagsText` fields, label entries and `TooltipText`.

The problem is only the name. Behaviour is fine. Renaming the method to `GetText` keeps one entry point. Adding a readable wrapper next to the old member would leave two names for the same lookup, and callers would drift between them. I keep all arguments exactly as they are: the encoded key pairs, the integer and the boolean. I don't touch the decoding helpers either, so every string that comes out stays identical.

The risk is coverage. The declaration itself has to be renamed, probably on the class behind `__x____x____x___xxx__x_x`, and every caller has to move with it. That includes fully qualified `WelreLio.` call sites and files I'm not editing in this pass. Before building I should check two things: that the type has no other `GetText` member with a clashing signature, and that nothing finds this method by its string name through reflection or binding. Either would break quietly at runtime rather than at compile time.

For verification, a clean compile is the main guard, because any caller I missed fails to build. Beyond that, I'd check that the lists menu caption, the disabled item's caption and the formatted "more" label render the same text as before. The format string must still accept both arguments without a format exception. A spot check of one tooltip and one notifier message in the other files would confirm that the integer argument still selects the same text.